The treasure-dig depot test builds its state by writing straight into the client's item definitions and the main character's item dictionary, and it opens the item tip by calling the slot's click handler directly. That skips the real paths a player's session goes through: items arriving as server messages, and a UI button receiving a click. The test should drive both the way the running game does, so it catches breakage in those paths too.

Right now the test seeds `loopback.Client.mItemDesp2[20002]` and `mMainCharacter.mItems` at positions 2000 (the dig's depot) and 0 by assigning `InterItemDef` and `InterItem` objects by hand. Whatever the client normally does when item messages arrive is never exercised, including any bookkeeping beyond those dictionaries. I'll have the loopback deliver the same data as messages with `SendItemDef(20002, "木剑")`, `SendItem(2000, 20002)` and `SendItem(0, 20002)`. I assume those are processed on the game's frame loop rather than on the spot, so I wait one frame with `GameFixture.Frames(1)` before opening "afmenu". Otherwise the panel could build before the items land. If one frame turns out not to be enough, that should show up in the slot assertion.

Calling `slot.ItemClick()` bypasses whatever is wired to the slot's button. Sending "OnClick" to the child found with `slot.transform.Find("Btn")` goes through the same route the tip button already uses further down. That means a missing or miswired "Btn" child will now fail the test. `Find` returns null if the child is absent, which would surface as an exception rather than a clean assertion, and that is acceptable here. The assertions stay as they are: item 20002 in the first depot slot, 25 children, the tip's put-to-equip button, and the `MSG_BAG_POSITION_EXCHANGE` request. The test should still prove that the message path fills the depot the same way the direct writes did.